Two problems in the units test suite. First, the tutorial test checks that the gamble tutorial is remembered by reading the player's main save file from disk and searching it for the text "GAMBLE". That ties the test to the on-disk format and file layout rather than to the game state it cares about. Second, the revive behaviour is covered by two overlapping tests, one for an elf and one for the price. They should become a single scenario that shows the unit name, the grade-plus-one jewel price, the disabled button when jewels are short, and a successful revive that spends the right amount.

The tutorial test buys three low-grade units, checks that the tutorial UI is no longer active, and then asserts that the main save file under DataDir contains the string "GAMBLE". After that it restarts and checks that UIContentTutorial does not reappear. The file read is the only reason the test imports System.IO. It also breaks if the save is ever serialized in a different shape, even though the behaviour is unchanged. I want to assert on the state the game actually uses: after Start(), PlayerManager.PlayerAsset.CheckedTutorials should contain MFDefine.TUTORIAL_TYPE.GAMBLE. Moving this check after the restart makes it stronger. It proves the flag came back from the save, not just that some text was written. With the file read gone I can drop the System.IO using.

For revive there are two tests. J16_TapOnADeadFriendRevivesItForJewels uses ELF_D and checks the name "Elf Scout" and the disabled Yes button. It then gives 3 jewels and expects 2 left after reviving. RevivePriceIsTheGradePlusOne uses ANGEL_C with 1 jewel and checks "Lb_Price: 2" and the disabled button. These overlap. I'll fold them into one J16 test built on the angel, because a grade C unit with price 2 makes the grade-plus-one rule visible. The elf case reads more like a flat price of 1.

The merged test starts with 1 jewel. It checks "Lb_UnitName: Angel", "Lb_Price: 2" and the disabled Yes button, and confirms that clicking Yes reports "button UIContentRevive(Clone)/Btn_Yes is disabled". Then it gives 2 more jewels for a total of 3 and closes the dialog with Btn_No. It taps the angel again, clicks Yes, waits 0.2, and expects the angel alive and "Lb_Jewel: 1". That ending pins both that the price is deducted and that it is exactly 2, not some other amount. It finishes with NoErrors(), which the old price-only test never called.

One edge case is the moment when jewels are exactly one short. That is covered because 1 is below the price of 2. The dialog shown before the extra jewels are given is disabled, and I'm assuming a fresh tap rebuilds it with the button enabled. If reopening didn't refresh the button, the second tap would expose that. No other code needs to change; this is test-only.